The missile-launcher tank does not turn to face the player helicopter. It writes part of the look rotation's raw quaternion into its own rotation, which leaves an unnormalized, wrong orientation. It should turn only about its vertical axis, keeping its tilt, so that its heading tracks the player.

Each frame, Tank_ML_Script builds targetRotation with Quaternion.LookRotation from the tank's position minus PlayerHelicopter.position. It then copies targetRotation.y, the quaternion's y component and not an angle, into the y component of mTransform.rotation. Mixing one component into another quaternion yields an unnormalized value that is not a yaw at all. The fix is to work in Euler angles: read targetRotation.eulerAngles.y, replace only the y of the current rotation's eulerAngles, and write the result back. The x and z tilt stay as they are. I am not going to replace the whole rotation with targetRotation, because that would pitch the tank toward a helicopter sitting above it. Tank_N1_Script uses the same pattern and needs the same fix.

A test should place a tank and the player and run frames. It should then compare the tank's rotation, up to quaternion sign, with a pure yaw of LookRotation(tank − player). It should also check that a tilt set beforehand is preserved.